Both event-log branches of the error-logging code keep the full exception details in a local named `explorerPath`, though the value has nothing to do with a path. The name misleads anyone reading or maintaining the logging code. It should be tidied so it reads honestly, with no change to what gets logged or to the event source chosen.

In the two places where `bEventLog` is set, the code stores the result of `GetAllErrorDetails(e)` in `explorerPath`. That value is used only to work out `oEventLog.Source` through `GetFileFromExceptionText`. `WriteEntry` then calls `GetAllErrorDetails(e)` again for the message. So the local holds exception text, not a path, and it has just one use. I plan to drop the variable and pass `GetAllErrorDetails(e)` straight into `GetFileFromExceptionText`. Renaming it would also work, but a single-use local adds little, and inlining keeps both call sites small.

I'm keeping `GetAllErrorDetails` called twice per branch, as it is today, so the behaviour is unchanged. Both calls still sit inside the same try/catch. The machine name, log name and raw data bytes are set exactly as before. Both methods share the same pattern, so I'll make the same edit in each to keep them consistent. A test should confirm that the logged Source and message text match what they were before for a sample exception.